Pasting a copied shift that includes its worker onto a date only clears that worker's overlapping shifts on the same row. If the worker already has an overlapping shift on another row that day, they end up booked twice at once. The paste should prevent this.

DoPasteSingle first removes shifts on the target date and row that overlap the copied span. When CopyWorker is set, it then runs a second pass filtered by CopyShiftInfo[0].wid using the same overlap test. That query also limits on s.Row == CopyShiftInfo[0].row, so the worker pass only looks at the row the first pass already cleared. It adds nothing, and an overlapping shift for the same worker on another row of that date stays in place. The worker is then double-booked.

The fix is to drop the row condition from the worker query and keep the date and worker id, so the existing overlap test runs across every row of the date. I'll update the summary and the inline comment to match. A test should paste with CopyWorker onto a date where that worker has an overlapping shift on a different row, and check that the shift is removed. It should also check that the same worker's non-overlapping shifts stay, and that other workers' shifts on other rows are untouched.